The subscription screen needs the list of packs on sale, with each pack's product id, name key, price and days. Today the subscription manager only reads the terms and conditions from the subscription config. Without the packs, the screen has nothing to show and nothing to sell.

Right now GetSubscriptionTermsAndCondition deserializes the subscription config file (RYConstants.kRYSubscription). It returns the "terms_and_conditions" entry as a List<object>, or null when the config is missing or lacks the key. The packs live in the same config under "packs", and the new all-packs screen needs them. I could copy the load-and-lookup logic into a second method. Instead I'll pull it out into a private GetFromConfig keyed by name, so both getters share the null and missing-key handling. I'm keeping the file read per call, as it is today, and not caching it.

The screen guards against null with a fallback to an empty list. A pack entry that isn't a dictionary becomes null through the "as" cast, and its button gets hidden. The terms getter has to behave exactly as before. A test should open the screen from the level map, subscribe to the first pack, and accept the terms. When the payment fails, it should check that the failure message shows and that no subscription info is saved.